The `Transform` extension for a single `InkPoint` calls its parameter `inkPoints`, and its XML doc uses the same plural name. That wrongly suggests it takes a collection. Give it a clear singular name, in step with the wider spelling and naming cleanup, so callers and generated docs read correctly.

The `Transform(this Matrix, InkPoint)` overload reads `PointData` from one point and returns `matrix.Transform` of it. Yet its parameter is named `inkPoints`, both in the signature and in the `<param>` tag. That plural name sits oddly beside overloads that really do take sequences, and it is probably a leftover typo. It belongs with the other names being fixed in this pass: `SplitThreshhold`, `ConvertElllipseToPoints`, `fEraserRadius`, `_timestamp_prev_p0`, and the swapped-sounding `prev`/`last` locals.

I rename the parameter to `inkPoint` and update the doc tag to match, so the XML documentation stays valid. Behaviour is unchanged. In C# a parameter rename only matters to callers who pass it by name. I should search for `inkPoints:` named arguments, although that is unlikely with an extension method. No new test is strictly needed. An existing transform test should still pass and confirm that the result uses `PointData`.